When the database has no FK-MDF global parameter, the invoice list does not open. The parameter lookup returns nothing, and the code reads its value without checking, so it fails. A missing parameter should mean the same as "not MDF". The list should load with its invoices, and the payment column and the open-items checkbox should be hidden.

Right now both the invoice list form and the code that adds the extra information per row call FAParGlob.DajObiekt("FK-MDF").wartoscParam directly. If the row does not exist, DajObiekt probably returns null, and this throws before the grid is filled. Databases that never had this parameter configured therefore cannot browse invoices at all. The fix is to keep the result in a local variable and treat null as non-MDF in both places. That keeps the existing behaviour: cbOtwarte is hidden and unchecked, so it does not filter the list, the payment columns stay off, and the MDF flag in the row loop is false. I prefer this to seeding a default parameter row, because it fixes existing databases without a migration. Other callers of DajObiekt with this key may need the same check, and I still need to look for them.

The test issues an invoice, moves its DataWystawienia to today because the list only shows the last two months, and opens FrmListaFaktur through CntrlFakturaPrzegladarki. It checks four things: no exception is raised, the dataset holds exactly FV|1|80.63, the Zaplaty column is hidden, and cbOtwarte is hidden. Asserting the content guards against the hidden filter wrongly removing the invoice.